When I open View > Setting on a contour window, the colour swatch for the ROI tag does not show the colour that window is actually using. If I change the tag colour and then open the dialog, the swatch shows some other colour instead of mine. The dialog should open with every value taken from the current window, the tag colour included, so that pressing OK does not quietly overwrite a setting the user never touched.

The contour setting dialog fills its controls from contourForm.ContourHandle.Setting when it opens. It sets numericUpDownLineWidthROI and pictureBoxColorROILineAndText from that setting, then reads the font scale and ROI font. It never sets pictureBoxColorROITag, so that swatch keeps whatever colour the designer gave it. Applying the dialog probably reads the colour back from the swatch, so a user's tag colour would be reset without warning. The fix is one extra assignment, made at the same place as the line-and-text colour and in the same style. I could instead set the default colour in the designer, but that only hides the gap. Whenever the window's setting differs from the default, the swatch would still be wrong.

For the test, I will widen the existing View > Setting test instead of writing a new one. Before clicking the menu, I set c.ContourHandle.Setting.ColorROITag to Yellow. Inside the dialog answer, I assert that the swatch's BackColor matches Yellow by ToArgb. I compare ARGB values because Color equality depends on whether a colour is named. After that, the test keeps its old colour-bar and unit checks and ends with Cancel, so the setting does not leak into other checks. The test gets a new name to say that the dialog starts from the window. The other setting fields may have the same gap and still need a look.